Two guard conditions in this capture service are too loose. Variant hidden fields are currently applied when the saved folder is null but some document ids were saved. A batch keep-alive is also sent even when there is no current batch. Both paths should run only when the data they need is actually present, so they stop acting on missing state.

Right now, after reading the session activity variant, the code loads and applies variant hidden fields when `result != null || savedDocIds.Any()`. The comment beside it says hidden fields go onto the returned folder tree, and only for documents reported as saved. So the block needs both things. With the OR, a null `result` plus saved ids gets in and then works on a missing tree. An empty id list with a folder gets in too, with nothing to hide. I'm changing it to AND and updating the comment so it says the folder and the ids are both required.

The removal path has the same kind of gap. It calls `UpdateBatchSessionTimeoutAsync` with `CaptureContextData.Current.BatchId` whenever the given `batchId` is non-empty and differs from it. If there is no current batch, the ids differ trivially, and we send a keep-alive with an empty batch id. I'm adding a null-or-empty check on the current batch id and noting that case in the comment. Tests should check three things: no hidden-field work when `result` is null or `savedDocIds` is empty, no keep-alive when the current batch id is empty, and that the existing cases for equal or empty ids still skip the call.